On a development machine, the scratch copy of Tester1/AdditionalExamples2 comes out incomplete, so files that sit outside its R subfolder are missing. Also, CopyTree should work even when its destination folder does not exist yet. Tests that use these copies depend on them being complete.

CopyTree first recreates every subfolder under the destination in parallel, then copies every file. It makes the destination root itself only as a side effect of creating a subfolder inside it. Files at the top of a source with no subfolders therefore depend on something else having made that folder. In CopyToSubversionScratch, the development-machine block copies AdditionalExamples2/R into the scratch area before CopyToSubversionScratch_Sub runs for AdditionalExamples and AdditionalExamples2. That early R copy probably leaves the AdditionalExamples2 scratch folder already present, and the later full copy then fails to bring the rest of it across. I still need to check exactly how CopyToSubversionScratch_Sub reacts to an existing destination.

I will make CopyTree create DestinationPath up front, which does nothing if the folder already exists. I will also run the two AdditionalExamples copies before the development-machine block. Then the whole folder lands first, and the R copy only adds to it. I could change how the R copy picks its target instead, but putting the calls in the right order is the smaller fix. The twin Utility in the other project needs the same two edits.

One test should copy a folder that has a top-level file into a destination that does not exist. Another should set ZenraraProgram and AmosProgram and check that a top-level AdditionalExamples2 file reaches subversionscratch.